In the explosion's collision handler, the local variable for the hit object is named the same as the component's own game object, so it is easy to confuse the two. The local should get a clear, distinct name, with no change to what the explosion damages.

Today OnCollisionEnter stores collision.gameObject in a local named gameObject. That local shadows the gameObject property the script inherits as a MonoBehaviour. So inside the handler, every use of the name means the thing that was hit, not the explosion itself. The code works, but a reader, or a later edit that means to act on the explosion, can easily get the wrong object. I am renaming the local to other, which is the usual Unity name for the other side of a collision. I prefer this to writing this.gameObject wherever the explosion is meant, because it removes the ambiguity for good. The same cleanup of vague names like a, temp and CObject runs through other scripts.

This is a rename only. The null check stays, and hits on the "player" tag or on an object named "melee" are still ignored. An "obstacle" tag still routes damage through the Obstacle component. Anything else still gets damage only if it has a Player component. No other part of the handler should need to change, though I will check that nothing later in the method still uses the old name. A test should confirm that obstacles and players take damage and that player-tagged and melee hits are still skipped.